In the prolong-stay (extension) child window, changing a row's room-rate plan does nothing: that row's price is not recalculated. Clicking a rate-plan button in the side panel also fails to apply the plan to the selected row. Both should reprice the affected room.

The window's code-behind holds a view model, `_vm`, which exposes `SelectHousePlanCommand`, `_SelectUOrderItem`, and on each `ProlongLivedModel` row a `HousePlanObc` list plus `_NewAgreement`. Nothing wires the per-row plan selector or the side-panel plan buttons to that command, so choosing a plan never triggers recalculation. I'll add two handlers. The first handles the per-row selector's SelectionChanged: it takes the row from the sender's DataContext and runs the command with `row._UOrderRela.RoomNumber`. It only runs the command when AddedItems is non-empty, so clearing the selection doesn't recalculate.

The second handles a button click. The button's DataContext is the plan name as a string, and it applies that plan to `_SelectUOrderItem`. It first checks that there is a selected row and that the row's `HousePlanObc` contains that plan, then sets `_NewAgreement` and runs the command for that room. Keying by room number matches the command's existing parameter. The XAML must hook these events up, which still needs a look. A test should check that one row is repriced and other rows stay unchanged.